When a user edits an existing reference and types a nickname on the confirmation screen before pressing Update, the nickname is discarded, and only the formatted reference text gets saved. Entering a nickname while updating should rename the reference, so users can relabel saved references.

Today UpdateReference builds a ReferenceService and passes the existing _reference to UpdateReference. Nothing copies txtNickname into _reference.Name first, so whatever the user types is lost. I want to assign the text field's value to _reference.Name just before the service call, and only when the field is non-empty and differs from the current name. That way an empty field keeps the existing nickname rather than wiping it. Skipping an identical value costs nothing and keeps the intent clear. I still need to check whether the service persists Name along with Value, because the rename only sticks if it does.

The test covers the edit flow. It opens the confirm view, checks that the button title is "Update", sets txtNickname to "Austen novel", and clicks btnCreate. It then asserts the stored Value and Name together, using one tuple comparison against the single saved reference.